When a multi-row file is imported, the header field H45 ends up holding only the value from the last row's column read via ColConsigneePostcode. Each row overwrites it. H45 should instead hold the total of that column over all rows belonging to the declaration, so the header matches its items.

In this loop each row fills item fields on f (such as GZB01 from the HS code). It also rewrites header fields on r, and that is where the problem is. For H45 the code assigns the raw string from dr[ColConsigneePostcode]. Because r is probably shared by all rows of one declaration, every row replaces the previous value, and only the last row survives. The column's name reads like an address field, which is unclear, but it is being used as a numeric amount. I won't rename anything here.

My plan is to accumulate rather than assign. If H45.IsSet is false, I start it at 0m. Then on each row I add the cell converted through DesetinneCislo to decimal, which keeps the existing decimal parsing. The other header assignments stay as plain overwrites. Some things still need a look: whether r really starts fresh for each declaration, since otherwise totals would leak between declarations, and how the DesetinneCislo cast handles an empty or non-numeric cell. A test should import two or three rows and check that H45 equals their sum, and that a single row gives its own value.